The data-layer base classes name the shared globals and shared database through several different hard-coded paths (FENRIZA.Court.CourtDataLayer, Global.FENRIZA.Court.CourtDataLayer, Global.CourtDataLayer, Global.FENRIZA.Court.Business). They should all reach the same CourtDataLayer shared members, so the build and the shared-instance checks stop depending on the root namespace.

In this class, the GlobalClass getter falls back to FENRIZA.Court.CourtDataLayer.GlobalsShared when _GlobalClass is Nothing. The constructor stores pGlobal only when it is not Nothing and not Global.FENRIZA.Court.CourtDataLayer.GlobalsShared. It stores pDB only when it is not Nothing and not FENRIZA.Court.CourtDataLayer.DataBaseShared. Sibling base classes write the same logic against Global.CourtDataLayer, and one compares against Global.FENRIZA.Court.Business. These paths tie each file to a particular root namespace layout, and they probably fail to resolve once that layout differs. The Business variant may also compare against a different object than the one the other classes use.

I'll write the reference as plain CourtDataLayer.GlobalsShared and CourtDataLayer.DataBaseShared. Name resolution then goes through the enclosing namespace and imports. Choosing one Global-rooted path would just hardwire a namespace again. I still need to check that no other CourtDataLayer symbol in scope makes the name ambiguous. I also need to confirm that Business.GlobalsShared was never meant as a separate instance.

The behaviour must stay the same. Passing Nothing or the shared objects leaves the fields unchanged, and Init still runs last. A test should construct with Nothing, with the shared instances, and with distinct ones. It should then assert what GlobalClass returns and that _DB_ is replaced only for a distinct database.